The purchase invoice form no longer resolves its calls to the shared helper routines. These are the message lookup, item lookup by name, unit combo filling, batch loading, unit barcode check, discount number parsing and account balance check. The same problem affects the sibling purchase forms (orders, returns, salesman stock). I want every such call in the purchase invoice form to name the shared helper container explicitly, so the form builds cleanly and cannot bind to a same-named routine elsewhere. Nothing the user sees or any calculation should change.

The purchase invoice form calls a set of shared routines by bare name: GetEnter4, FILLCOMBOBOXUNIT8, GetMsg, GetBalanceAcc, GetBatchNo, GetUnitBarcode and GetDisNo. They run in the item-name Enter handler, the provider selection logic, the LblType caption switch on CmbTypeInvoice, the warehouse SelectionChangeCommitted handler, the item-number Enter key, and the discount percentage and amount handlers. Customer data in the same file is already reached through an object, as ClsCust.CustomerAccID, ClsCust.CustomerTypeTax and ClsCust.CustomerPerDis. So only the general helpers still depend on implicit resolution.

Those bare names now fail to resolve, or resolve ambiguously. The sibling order form imports both Classes.ClsMain and BasicData.ClsMain.ClsOthers, and the order form also gains an Imports BasicData. That suggests more than one container called ClsMain is in scope, and the helpers probably now need their owner named instead of being pulled in module-style. I can't rely on import order to choose the right one. The clean fix is to prefix each call with Clsmain, so the compiler binds to the intended shared helper container. VB is case-insensitive, so the casing of Clsmain is not a concern. What I do need to check is that Clsmain in this file resolves to the same container the order form uses. The file's Imports block needs a look, and it may need the same BasicData import.

I considered adding or reordering Imports so the bare calls bind again. That keeps the ambiguity latent and leaves the form one import away from breaking. Local wrapper methods would only duplicate logic. Explicit qualification matches how the file already treats customer data through ClsCust, and how the return invoice form already reads ClsCust.CustomerTypeTax and ClsCust.CustomerAccID. It also costs nothing at runtime.

Behaviour must stay exactly as it is. Lookup by item name still only matches for "ar-Sa" and "en-Us". Under any other language ItemID2 stays empty and FrmSearchItemsAll opens as before. The unit combo still loads from ViewUnits with MName or MNameEng, depending on language. The discount handler still rejects an amount above the parsed totals only while BtnSave is enabled, and then resets both fields to 0. Each line's share is still rounded to 4 places, so the shares may not add up to the header amount. I am only changing where each call binds, not its arguments or the conditions around it. This file may contain other bare helper calls outside the spots I am touching, and I should sweep for them so the file builds completely.

The same qualification goes into the other purchase forms in the same pass: the order form, the return invoice form and the salesman incoming stocks form. Leaving any of them half-converted would keep the build broken. Those forms also need their customer and permission calls routed through ClsCust and ClsPer. I'll handle each file on its own terms, not assume they match line for line.

For verification, the first check is that the project compiles with no ambiguity or unresolved-name errors in this form. A functional pass should confirm five behaviours. Typing a known item name and pressing Enter fills the item number and unit list in both languages. An unknown name opens the search dialog. Choosing an inactive provider shows the ProviderNotActive message. Switching the invoice type toggles LblType between the Fund and DateDue captions. A 10% discount on totals of 200 gives 20, and an amount above the totals is rejected while editing.